Some buffs have no effect type, but the island game still tries to attach an effect node for them. It looks one up under an empty key, and that can break the player's effect display. The unhurt buff (buff 100) also behaves differently here than in the other handlers: it still adds the event's HP change, so a positive value can push HP above HPLimit. Buffs without an effect type should be skipped, and buff 100 should leave HP unchanged.

In both places where buff effects are attached to a player, the code gets buffEff from gameModule.GetBuffEffectType and skips it only when gamePlayer.buffEffects already contains that key. If the type is null or empty, the code carries on and tries to attach an effect for a buff that has none. The fix is to treat an empty type like an effect that is already present, so the same `continue` skips it. I check with string.IsNullOrEmpty so that null and empty strings are both covered. The similar lookup in the other file, which calls effManager.GetEffect and then uses mapEff.node, gets the same early skip.

In the HP handler, when GetUnhurtBuff finds a buff, the code still runs `HP += eventLog.HP`. The surrounding condition also lets zero or positive values through, so HP can go past HPLimit. The other handlers leave HP alone under this buff, and ShowHpChange(0, false) already says there is no change. So this path should not touch HP at all, and I make it a no-op assignment. Tests should cover three cases: a buff with an empty effect type attaches nothing and throws nothing; a repeated buff keeps a single node; and under buff 100 a positive eventLog.HP leaves HP unchanged.